The tween calls in the drag and animation scripts are hard to read and review. Every iTween.Hash call spells out an explicit object array with one key or value per line, so a three-property scale tween runs to about ten lines. The wrench's mouse handlers are mostly this boilerplate, which makes it easy to miss a wrong coordinate or callback name. I want each tween written compactly on a single line. Keys, values, timings, easing and completion callbacks must stay exactly the same so gameplay does not change. The same cleanup should apply across the other scripts that use iTween.

In the wrench script, the mouse-down handler scales the wrench to 1.2 over 0.3 s. The release path then branches on count. While count is below 4, the wrench moves back to x 0, y -4.0211 and calls OpenDrag on itself when done. Otherwise it slides to x -8 with linear easing and calls onComplete. The non-colliding return moves to the same tray position and scales back to 1. Each of these builds its hash with an explicit new object[] initializer. iTween.Hash takes params object[], so the wrapper adds nothing. It only spreads each pair across several lines and buries the values.

I plan to pass the arguments directly to iTween.Hash as a params list, keeping them in the same order. I am not switching to a Hashtable literal or to typed helper wrappers. Those would change how the arguments reach iTween, and would mean checking each key's spelling and casing again. Passing the same sequence straight through is the smallest change that keeps behaviour identical. With params, an argument list is packed into the same array the explicit initializer built.

The risk is getting a value or its order wrong while flattening. I have to keep 1.2f against 1f, -4.0211f against -8f, and the "oncompletetarget" key before "oncomplete" with the exact method names "OpenDrag" and "onComplete". Elsewhere, some calls use "oncompleteTarget" with a capital T. I will copy that casing as written rather than normalising it, because whether iTween matches keys case-insensitively still needs a look, and this cleanup should not change it. Values built from runtime expressions, such as Pointer.transform.position.x - 0.4f or StartPosition.x, must stay as expressions. The comments around these calls, like the note that count runs 0..4 for five screws, stay in place.

The same rewrite applies to the needle script, the second stethoscope drag script, and the move-from-right animator, including the pingPong loop and the callback chains. Other iTween users in the project probably need the same pass. Nothing observable should change, so a test only has to confirm that each tween receives identical key/value pairs. In play mode, the wrench should return to the tray for the first four screws and leave to x -8 after the fifth. The callbacks should still fire.